When an attack, a revenge or a replay starts, the attacker's landing crafts and gunboat are given a random free spot near the shore of the defender's island, just as ships are on a player's own island. The battle is meant to place the attacker's ships itself, so this random anchoring can fight with that placement. In a replay, it can make the ships differ from the recorded battle. Anchoring near the shore should happen only when an island's own ships are shown. The attacker's ships should keep the position they already carry and still be created.

Right now `CreateShips` walks a building list. For every landing craft or gunboat, it sets `json.Position` from `GetRandomPosition(json.Type, Shore)` and then creates the controller, numbering landing crafts with a running index. It is called from `CreateBuildings` for an island's own ships, and directly in the Attack/Revenge and Replay cases with `_logonUser.Buildings.Facilitys` or `ReplayBuildings`. Those are the attacker's ships, and the battle places them. So every battle load writes a random shore position into the attacker's data, probably picked against the defender's free spots. For `_logonUser` this also changes the logged-in user's own facility objects as a side effect. In a replay, the ships probably no longer start where the recording has them.

My fix is to give `CreateShips` a flag saying whether to anchor. `CreateBuildings` passes true, which keeps today's behaviour for an island's own ships. Both battle calls pass false, which leaves `Position` as it is. I prefer this to pulling the positioning out into `CreateBuildings`, because the anchoring and the craft index then stay in one loop. It also keeps `IsShip` as the test for which ships anchor. I am rewriting the creation branch so a landing craft gets `craftIndex++` and a gunboat gets 0. That is the same numbering as before; it just reads more clearly than the ternary. The doc comments move too. The note about ships being stored without a position goes to `CreateBuildings`, where the anchoring is now decided, and `IsShip` and `Shore` get plain descriptions.

One edge case still needs a look. A non-anchored attacker ship might reach `CreateController` with whatever position the stored data has, possibly none, before the battle moves it. I should check that the battle code always sets it, and that a default position does not mark a grid cell or collide with something during creation. The defender's own ships are still skipped in battle, because `CreateBuildings` is called there with `withoutShips` set to true.

A test should load an attack and a replay and check that each attacker ship's `Position` after loading equals what it was before. It should also check that landing crafts still get indices 0, 1, 2 and so on. Loading a player's own island should still anchor its ships at free spots near `Shore`.